The code that builds the criteria list for the payslip document search keeps it in a local named `tppolCriteres`. The name says nothing about what the list holds, and it reads as a leftover from elsewhere. Give it a plain name that says it is the search criteria, so the filter logic is easier to follow. The search's behaviour must not change at all.

The method builds a list of BRIDATOGedConditionCritere into `tppolCriteres`. It always adds a TYPEDOC condition on "BULLETIN" and "BULLETIN DETAILLE". It adds an ACTPAIE condition only when `actidpaie > 0`, so zero or a negative value means no activity filter. The list then goes through ToArray into `pgdParam.filtreGed.filtreAvance.filtreCritere.criteres`. The prefix "tppol" is unclear, and nothing nearby explains it. I'm renaming the local to `criteres`, which matches the property it fills. The same kind of cleanup goes with it elsewhere: a `Texte` list of services becomes `liste`.

This is purely a rename inside the method. The variable is local, so nothing outside depends on it. I only need to update all three uses: the two Add calls and the ToArray assignment. I'll check that no other local called `criteres` already exists in the same scope, because that would be a compile conflict. I'm not touching the `actidpaie > 0` condition or the AdrId assignment. No new test is needed, but any existing test of this search should still pass. It should find TYPEDOC alone when actidpaie is 0 or negative, and TYPEDOC plus ACTPAIE when it is positive.